When I print from the inventory transaction table while a quick receipt transaction is shown, I get the vendor purchase report instead of a list of quick receipts. Quick receipts of that date should print in their own list, the way adjustments, transfers and purchase orders each print their own kind of list. Then the printout matches the transaction the user is looking at.

Right now frmInventoryTransactionTable_GenerateReport creates a clsInventoryTransactionRpts and sets SystemID on it first. It then switches on clsTable.fldStrSource to pick a TypeReport. Adjustments, transfers and POs get matching list types. Every other source falls into Case Else, and there the comment says quick receipts go to typeVendorPurchaseReport. That case is the problem. The quick receipt list belongs to another report class, clsQuickReceiptInventoryReports with typeReceiptList, so choosing a different TypeReport on the same object can't produce it. I'll declare Rpt as the common base clsStandardReport and create clsQuickReceiptInventoryReports in a new typeQuickReceipt case. This probably assumes both classes derive from clsStandardReport and that TypeReport, SystemID and the date and code range are members of that base. I still need to check that. Because the object can now be swapped inside the Select, SystemID must be set after the Select, or the replacement object would lose it.

The remaining property settings (FirstDate/LastDate from fldDateTranDate, the empty FirstCode) then apply to whichever report was chosen. Case Else stays on the vendor purchase report for any other source. The test should post a quick receipt and add a POSTED header row to ReceiveInventoryHeaderTable. It should then search the table to the QUICK RECEIPT transaction, click print, and assert that the output contains "QUICK RECEIPT LIST" and the receipt's number.